The jackpot-hiding loops in this slot game component name their clamped index `num`, a name that says nothing. Readers have to work out that it is the suffix of a `jackpotAnim_` node id. The loop appears in three places, so this costs time three times. I want a name that says what the value is, with no change to how it behaves, so the code is easier to keep up.

In three spots the component walks the prizes with `i`. It skips the index equal to `prizesTotalCount - 6`. For every other index it clamps `i` to at most 6, looks up `jackpotAnim_{n}` through `_jackpotAnim.FindById`, and switches that node's state machine to "hide". The clamped value is called `num`, which hides its only use: it is the animation node's index. I'll rename it `animIndex` in all three copies so they stay alike. The ternary, the skip condition and the "hide" state string stay exactly as they are.

I could pull the three loops into one helper, but that is a larger structural change. This pass is only about clearer local names, as in the matching clean-up elsewhere that turns a one-letter `a` into `pepperAnim`. The variable is local to each loop body, so nothing outside depends on it and shadowing is not a concern. No behaviour changes, so no new test is needed. If coverage exists, it should still show that indices above 6 all resolve to `jackpotAnim_6` and that the skipped index is left alone.